Choosing the vertical stacked bar chart type gives a picture indistinguishable from the ordinary vertical bar chart: each series' bars seem to sit side by side instead of being stacked. Users picking the stacked type expect stacked bars, so the two types should render differently.

The renderer for ChartType.BarChartVerticalStacked probably shares its layout with the plain BarChartVertical path. For the same data it seems to lay each series' bars out next to one another rather than placing the second series on top of the first. The stacked option therefore adds nothing. The fix belongs in the vertical bar rendering, which still needs a look to see where the stacked flag is dropped or ignored. The value axis probably also has to cover the summed totals per category, not just the largest single value.

The test should pin down what users notice and not the exact pixels. I'll build two series, North and South, each with Jan and Feb values. I'll render both chart types at the same size through ChartRendererRepository.GetRenderer and assert that the bytes differ. That catches the regression without making the test fragile.